On devices whose language uses a decimal comma, such as German, the race difficulty thresholds are read wrongly. Those thresholds come from comma-separated strings with dot decimals. The same fault affects ghost data and scenery positions, so malus assignment for CPU racers breaks or throws. Parsing these numbers has to give the same values whatever culture the device uses, so races behave identically everywhere.

In RaceManager, the cases 0, 1 and 2 split diffToRead on commas. Each case takes one column, [2], [1] or [0], and passes it to float.Parse with no format provider, so parsing follows the current culture. The result is compared against victoryChance to decide whether an AI gets a malus. A value like "0.55" is always written with a dot, because the comma is already the column separator. Under a culture such as de-DE the dot is not the decimal mark, so the parsed threshold can come out wrong or the parse can fail. That silently skews the fairness logic. The cause is the implicit current culture.

The smallest correct fix is to pass CultureInfo.InvariantCulture to each of the three float.Parse calls. I considered switching the thread culture or rewriting the data format, but that would touch global state or stored content, so I won't. The same problem exists in the ghost data path, in both the writer's ToString("F3") and the reader's float.Parse, and in the scenery position parser. Those need the same treatment so that recorded ghosts round-trip. A test should set CurrentCulture to de-DE, run the race and ghost flows and the scenery placement, then confirm positions and ghost selection match the dot-decimal values, and restore the original culture afterwards.